The per-track drain rate on ClockControl has an unreadable field name, woXQDNzlbBixQk0w_rh3OoU. That makes AdvanceTime hard to follow when comparing it with DrainRate. Give it a descriptive name matching its documented meaning, without changing how health drains.

ClockControl keeps a double field documented as the health drained per millisecond of the track as it plays. The key mode works out this rate for its chart, and the other modes set none. AdvanceTime calls Decrease with either DrainRate, when ForcedDrain is set, or this field, multiplied by timeDifference. The field's current name says nothing, so that choice is hard to read. I am renaming it to TrackDrainRate. This matches the summary and sits naturally beside DrainRate, and it is a pure rename, so behaviour stays exactly the same.

The field is internal. Whatever code assigns it, probably the key mode's setup, has to be updated in the same pass, and I still need to search the project for every reference. Other opaque members, such as the ones on ScorePlayfield, are being renamed alongside. A test could pin down that AdvanceTime decreases health by TrackDrainRate times the elapsed time when ForcedDrain is false, and by DrainRate times the elapsed time when it is true.